The user lookups by real name and by account, and the contact lookup by name, expect callers to pre-quote the search text with util.protectString before it is spliced into the SQL. They should accept plain text as typed, so a name with an apostrophe matches correctly.

Today getUserByName and getUserByAccount concatenate their argument straight into the query text, inside a LIKE '%…%' or an equality. The doc comments say the value "comes quoted for SQL (util.protectString)", so correctness depends on every caller escaping first. getContactByName in the sibling class already binds uId as @0 but still splices name in the same way. I'll pass the values through DbHelper's @n placeholders as the neighbouring update already does. For the LIKE cases I build the pattern inside SQL as '%' || @0 || '%', which keeps the wildcard wrapping in the query. That assumes the database concatenates with ||, which I should confirm. The comments drop the pre-quoting note.

Callers that still run util.protectString would now double the quotes, so each call site needs checking and the escaping removed. Percent and underscore typed by users still act as LIKE wildcards; that doesn't change. A test should search for a name containing an apostrophe and get the matching row back, both for exact account lookup and partial name search.